The mapping context's lists have names that don't match what they hold. Lists called "insert formula", "insert index", "insert value", "insert factory" and "value" actually hold mappings chosen by source name, source ordinal, source expression, source constant and source factory. The "update" lists are chosen by destination name, ordinal and expression. The lists should be named for the column-mapping property that decides membership, so the classification code and its readers are easier to follow. Behaviour must not change.

Right now this block sorts each mapping into one source list, using the first property that is set: a non-empty SourceName, then a SourceOrdinal other than -1, then a non-null SourceExpression, SourceConstant or SourceFactory. It then sorts the mapping into one destination list the same way, using DestinationName, DestinationOrdinal and DestinationExpression. The target lists are still called InsertFormulaMappings, InsertIndexMappings, InsertValueMappings, InsertFactoryMappings, ValueMappings, and Update{Formula,Index,Value}Mappings. So SourceConstant lands in an "insert factory" list and SourceFactory lands in the bare ValueMappings list. That mismatch makes readers like HasInputMappings, which actually checks destination-expression mappings, hard to trust.

I'm renaming the lists rather than adding comments, because only names stay correct at every call site. The new names are NameMappings, OrdinalMappings, ExpressionMappings, ConstantMappings, FactoryMappings, DestinationNameMappings, DestinationOrdinalMappings and DestinationMappings. The renames need to go through the context's declarations and every reader. That includes the auto-mapping path with its Contains guard, the output-key check, the Has* helpers and the primary-key loop, so the build still compiles. The order of the branches must stay exactly as it is. Tests should check that a mapping with both a SourceName and an ordinal lands only in the name list. They should also check that an ordinal of -1 counts as unset, and that destination-ordinal mappings still drive the primary-key checks.